In the blast-processing loop, the bucket-boundary checks build the tile-per-bucket mask inline from the bit count. That is harder to read, and it repeats a derivation that the level probably already exposes. The checks should use the level's tiles-per-bucket value directly, with the same behaviour.

While walking the blast box row by row, the loop advances bPosCurrent by one each time x crosses a bucket boundary. It also advances bPos by foreground.bucketsW each time y + 1 crosses one. Both tests build the mask as (1 << Level.tilesPerBucketBits) - 1. I want them to read Level.tilesPerBucket - 1 instead, which reads as "modulo bucket size" at a glance. It also keeps this code from quietly disagreeing with the rest of the level code if the two values ever drift apart.

This only holds if Level.tilesPerBucket equals 1 << tilesPerBucketBits, which makes it a power of two. I still need to check that definition. If it were any other value, the bitwise AND would stop acting like a modulo and the buckets would be misaligned. Calling the % operator would avoid that dependency, but it costs more in a hot per-tile loop, so I keep the mask. A test should carve a blast that spans several buckets on both axes. It should assert that the same buckets and shadow casters are marked dirty as before, especially at x and y values that sit exactly on bucket edges.